Admins currently have no way to see, per strategy, how widely it is used. An admin request to GET api/strategies should list the strategies the center knows about. For each one it should give the number of valid subscriptions held in this service and the number of those whose trading condition is still valid. Admins need this to judge strategy usage without querying the database by hand.

The admin tests so far cover order settings through api/clientOrderSettings, and I want to add a per-strategy statistics view. Two figures matter, and they can diverge. The subscription count is how many valid subscriptions exist locally for the strategy. The activated count is how many of those subscriptions have a trading condition still marked Valid. The list should be driven by the strategies the center knows, probably merged with local counts, so I still need to check how the center client exposes them. Then the admin route returns one entry per strategy, with the strategy itself and both counts.

The test needs a clean database, because shared fixtures would pollute the counts, so it uses a separately named Service instance. It activates two accounts on strategy 1 and one on strategy 2. It then flips the strategy 2 trading condition to invalid through ExecuteUpdateAsync, which needs the EF Core using. This pins down the case where a subscription still counts even though its condition no longer does, giving (1, 2, 2) and (2, 1, 0). I order the tuples so the assertion does not depend on the response order. The test relies on the activation helper returning the condition id and on database access helpers on Service, which probably need adding. I also restore the shared service's settings afterwards, since the fresh instance may touch shared configuration.